In clsNodeProperties, the DataType property looks up a node's data type through the document Finder with the GlobalDatatype kind. The rest of the GUI resolves data types through the parser kind. The node property display should resolve types the same way, so that it shows the parser's data type name and not "(Not defined)" or a wrong result.

The DataType getter has two lookup paths. One resolves the type name sDt through moElement.Document.Finder. The other resolves moNode.DataType through the template's library document Finder. Both pass FindObjectType.GlobalDatatype, and both then call psGetDataType on whatever comes back that is not Nothing. Other GUI code resolving a VarDefinition's DataType now passes FindObjectType.fotParser and treats the result as a ParserBaseClass, in PropertyListItem, modMainGUI, ucEditProperty and ucLibraryList. This file still uses the old kind, so its display can disagree with the editors, or its lookups may fail outright. The likely cause is that the FindObjectType enum was renamed or consolidated.

The fix is to pass fotParser at both call sites and leave the control flow alone. The Nothing checks already fall through to the "(Not defined)" handling. I still need to confirm that psGetDataType accepts a parser object. A test should pin down that a known type name resolves through fotParser to its display name, and that an unknown name does not throw.